SplineGraph.WeldPoints in the C# wrapper behaves backwards. A caller passes in a collection of point indices to weld, but the method wipes that collection, ignores what was in it, and fills it with whatever the native side reports. So there is no way to say which points to weld, and the caller's data is destroyed. The method should send the caller's indices and their count to the native weld operation and leave the caller's collection unchanged.

Right now WeldPoints treats its ICollection<int> argument as output only. It calls indices.Clear() first. It then calls SplineGraph_weldPoints with out parameters for a native pointer and a count, and walks that buffer one int at a time using Marshal.PtrToStructure. It adds each value to the collection and frees the buffer in a finally block through DeleteUtils.delete_int_array. The extern declaration matches that shape: an out IntPtr and an out int. Welding is an operation on points the caller chooses, so the direction is wrong. The indices need to flow into the native call, not out of it.

The fix turns the binding into an input marshal. The extern takes an int[] and an int size, and the wrapper passes Enumerable.ToArray(indices) along with indices.Count. A blittable int[] is marshalled by the default P/Invoke marshaller for the length of the call, so the manual pointer arithmetic goes away. So does the native-owned buffer, and with it the try/finally and the delete_int_array call. I'm not keeping the out-parameter plumbing around for an input, because the native side would then have to allocate memory for data the caller already holds. I'm leaving the call to weld within the bounds of the native function; what it does with duplicate or out-of-range indices is up to the native function. The native export SplineGraph_weldPoints has to accept (self, const int*, int) to match, so that signature still needs a check on the C++ side.

An empty collection passes an empty array and a count of 0. A test should check that the caller's collection is the same before and after the call. It should also check that welding a given set of point indices actually merges those points in the graph, and that calling with an empty collection does not fail.